In the social-security card read path, the local variables that build the card driver's initialisation settings have vague names. The `ComputerInfo` helper is called `c`, and the JSON object holding IP, port, timeout, log path, API credentials, organisation and area code is called `join`. The name `join` reads like a string-join or SQL join rather than an init payload. Rename these locals so the code says what they are, and leave the behaviour alone: the same keys and values must go to the reader's `Init` call, and the error handling must stay the same.

Today this block creates a `ComputerInfo` named `c` and uses it to split `Global.inf.centerURL` into `ip` and `port`. It then fills a `JObject` named `join`. The keys go in this order: IP, PORT, TIMEOUT ("120.0"), LOG_PATH, EC_URL, CARD_PASSTYPE ("1"), API_NAME, API_VERSION ("1.0.0"), ACCESS_KEY, SECRETKEY, ORG_ID, EXT (empty), and AREA_CODE. The object is serialised with `ToString()` and passed to `cardReader.Init`. Anything other than zero returns an error that includes `retVal`. Nothing is wrong at runtime. The trouble is that `join` hides what the object is for, and a single-letter `c` is easy to misread in a long method.

I'll rename `c` to `computerInfo` and `join` to `joInitInfo`. The `jo` prefix marks it as a JObject and `InitInfo` ties it to the `Init` call it feeds. A helper method that builds the payload is a possible alternative, but that changes structure and is more than this task needs. I'll keep the indentation as it is, including the odd extra space and the tab-indented lines, so the change stays a pure rename. I'll also leave the comment about `Init`'s thrown exception message being dropped untouched, since changing that behaviour is outside this task.

The rename has to reach every use in the block: the `ExtractIpAndPort` call, every `Add`, and the `Init(joInitInfo.ToString(), out retVal)` argument. Both names are locals in this scope. The nearby `Global.pat` fields and `cardInfo`/`busiCardInfo` are untouched. It's still worth checking that no later use of `c` or `join` sits further down the same method and falls outside the lines I'm editing, or the build will break. I should also make sure `computerInfo` and `joInitInfo` don't clash with anything already declared in that scope.

A test, or a manual read through a stubbed `cardReader`, should confirm that the JSON string passed to `Init` is byte-for-byte the same as before, with the same keys, values and order. It should also confirm that a non-zero return from `Init` still produces the "读社保卡，初始化失败！" message with `retVal` appended.